The Oracle query builder reports ANSI join syntax and CROSS JOIN as available from Oracle8i. Those constructs arrive with Oracle9, so against an 8i server the builder can produce SQL the server rejects. Support for both should start at Oracle9.

Right now IsSupportANSIJoins and IsSupportCrossJoin both return true when ServerVersion is at least OracleServerVersion.Oracle8i. They share that threshold with procedures and CTEs. The doc comment says all four share it, and it notes that IsSupportOracleJoins holds at every version. The 8i threshold is wrong for joins, because ANSI JOIN ... ON and CROSS JOIN only exist from Oracle9. I am raising only these two checks to Oracle9. I am not moving the whole group, since procedures and CTEs are separate features and nothing here says their threshold is wrong. I am also rewording the comment so it no longer claims all four share one threshold.

Edge cases. An 8i connection now gets false for both checks. It probably falls back to the Oracle outer-join syntax, which stays supported at every version, but whether callers actually do that still needs a look. Exactly Oracle9 must report true, because the comparison is >=. Tests should check Oracle8i against Oracle9 for both methods, and check that IsSupportProcedures keeps its current answer at 8i.